J014.12: when a pipe and its label are copied with COPYCLIP and then placed with PASTECLIP at a point, the pasted copy has to behave like the original. The copy's lower-left corner should land at the picked point. That corner is the pipe's start, since the label sits above it. The pasted pipe must also point to the pasted label, not to the original's label. Otherwise the pasted pipes lose their labels or stay tied to the wrong ones.

The test class already checks that a pipe's xrecord link (HandleEti from CsEuTpeXrecord.GetXrdTpeInfos) refers to the right label, for example that a link's HandleObject equals the pipe's handle. Clipboard paste is not yet covered. After a paste, a pipe's xrecord probably still carries the handle of the label it was copied from, unless something remaps it. I want a test that pins down both the placement and the remapped link, so the paste handling can be fixed or confirmed against it. The logic that rewrites handles on paste probably lives elsewhere in the project and still needs a look.

The test inserts a pipe at (0, 1000) with length 13000 and resolves its label from HandleEti. It snapshots the entities in the current space, runs COPYCLIP on both handles and PASTECLIP at 0,20000, then takes the new entities by set difference. Exactly one new BlockReference must be the pasted pipe, and its Position must equal (0, 20000, 0). That holds because the label stands above the pipe's start, so the start is the lower-left corner of the copied extents. The new pipe's HandleEti must equal the handle of the single new MLeader. Using Single on both types also guards against the paste duplicating or dropping entities. The PASTECLIP output goes in as the failure message so a misplaced paste is easy to diagnose.